A group leader who hands out extra judging tasks on the add page has no place to see where the judge group stands. There is no view of each member's assigned and finished first-round work, or of how much is still free to hand out. A progress page for the group is wanted, and the test for this flow should check it.

Right now the test logs in as the leader, opens the add page, sees the "0 < X <= 2" hint, gets the range error for 3, and gets "成功增加1个任务" for 1. After that it moves straight to the delete page. Nothing checks what the group looks like after an allocation. The BLL side now gets a per-group Retrieve that returns JudgeGroupAndUserBindinfos rows with AllocatedTotalASD and DoneASD, counted over first-round judges rows. So the page that shows them, JudgeGL_progress.aspx?id=, needs a test in the same place.

I put the check right after the add succeeds and before the delete. At that point the counts are known. One of the two has been added, so the page should show "可再分配：1". Teacher a's row should show the empty value "（未填写）" next to "0 + 1", which I read as none finished plus one allocated. Matching the exact th/td markup is fragile, but it pins the pairing of name and counts. I still need to check that the page renders the fields in that order.